Billboard sprites drawn from the shared quad vertex buffer come out wrong: the second triangle of each quad takes vertices from the next frame or subtype, so sprites look torn or mixed. Each object should show exactly its own frame's quad.

The draw loop sets the world matrix, applies the pass and calls DrawPrimitives with PrimitiveType.TriangleList. The start vertex is (subType * frameCount + frame) * 4, and the call asks for 2 primitives. The buffer holds 4 vertices per quad. A triangle list uses 3 vertices per triangle, so two triangles read 6 vertices. That takes in the first two vertices of the neighbouring quad. On the last quad in the buffer it probably reads past the end.

I can either store 6 vertices per quad or draw each 4-vertex quad as a triangle strip. A strip makes two triangles from exactly 4 vertices. It also keeps the stride and offset math as they are, so I switch the primitive type and update the comment. I still need to check the order the quad vertices are written in. It must suit a strip, for example top-left, top-right, bottom-left, bottom-right, or one triangle will cross the quad diagonally. A render check should confirm that the highest subType and last frame draw cleanly.